The crop and adjust forms each load their tray icon, help button image and rotate image from their own separate resource classes (Resources2, Resources). All parts of the tool should share one set of image resources. That keeps the icons consistent and leaves a single place to maintain them.

Today this designer file sets pictureBox2's image from Resources2.Youtube and p_rtImage's image from Resources2.rotate_right. MainForm2 uses Resources2.favicon. The other MainForm pulls favicon, yt and rotate_right from its own Resources class. A shared ImageResources class in the ImageAdjuster namespace now exposes favicon, yt, rotate_right, logo and A4bg. I point these two picture boxes at ImageResources.yt and ImageResources.rotate_right. The YouTube image is named yt there, not Youtube. The class is internal, so this only works if these forms build in the same assembly as it.

Each property fetches a new object from the ResourceManager on every access. That is fine for one-time designer assignments. The matching forms and the temp thumbnail path change along with this. Whether Resources2 can be dropped still needs a look.

A test should check that the yt and rotate_right lookups return non-null bitmaps, so a wrong resx key shows up early.